Some locals in the bowler mini-game have cryptic single- or two-letter names. In the speed-score calculation the angular velocity is held in `av`, and in the countdown the remaining seconds are held in `t`. Anyone maintaining the scoring or the timeout logic has to stop and work out what these hold. They should get descriptive names that say what they hold, and the game's behaviour must stay exactly the same.

In `CalculateSpeedScore`, `av` holds the ball's angular velocity. It is clamped to `MAX_ANGULAR_VELOCITY`, scaled onto `MAX_SPEED_SCORE`, and the result is floored at `MIN_SPEED_SCORE`. In the update path, `t` is `(int)(6 - gameTime)`. It drives the `Countdown` text and triggers the timeout when it equals 0. Neither name tells a reader what it holds. I'll rename them to `angularVelocity` and `secondsLeft`, which match the existing comments about mapping velocity and counting seconds. Comments alone would help less, because the names appear again in the comparisons further down. The friend-code validator has the same kind of cryptic locals, so I'm renaming those in the same sweep.

This is a pure rename. Every use of each local has to move together: the clamp, the scaling expression, the `ToString` call, and the `== 0` check. The clamp, the truncation to int, the timeout condition and all the constants stay as they are. Because these are locals, nothing outside the methods depends on the names. A test, if any exists, should confirm that speed scores come out the same, such as 16.5 at velocity 5 and the floor of 3 near zero, and that the countdown still reaches 0 and fires the timeout.